The explorer control misbehaves in two ways. When SingleSelection keeps its registered default, the matching selection mode is never applied, so the list can allow the wrong selection behaviour. Also, opening a file throws if no handler is subscribed to FileOpenRequest. Both should work without extra setup.

In the constructor, the comment already says that the changed callback does not run for a registered default, which is why SetCommandsView(true) is called by hand. SingleSelection has the same problem. If a consumer never sets it, its property-changed callback never fires, and whatever SetSingleSelection configures stays unapplied. I'll call SetSingleSelection(SingleSelection) right next to the other initial view calls and widen the comment to cover it. That follows the existing pattern rather than, say, reworking the dependency-property metadata. I pass the current value rather than a literal so the call stays correct if the default changes.

In the open-request handler, e.Handled is set and then Dispatcher.BeginInvoke is given FileOpenRequest. When nobody has subscribed, that delegate is null, and BeginInvoke probably throws on it. I'll guard the invoke with a null check and keep e.Handled where it is. Tests should check two things: a freshly built control has the default selection mode applied, and opening a file with no subscriber does not throw.